When a caller hands in data it cannot unpack, results are inconsistent. DeserializeDataset returns Nothing on a wrong key, and DecryptString throws on a wrong key, non-Base64 text or too-short input. Callers have to guard every call. Both should instead give an empty result (an empty DataSet, or "").

Right now DeserializeDataset returns Nothing when Unpack fails under the key, because the TryCast to DataSet fails. DecryptString throws a CryptographicException when the length check or the HMAC comparison fails. It also lets a FormatException escape from Convert.FromBase64String when the text is not Base64. The incoming-params parser wraps its decrypt of the "lic" value in a Try/Catch, but that only catches CryptographicException, so a plain value that isn't Base64 still escapes. Each caller has to know all of these failure modes. I'll have DecryptString return "" in all three cases, and have DeserializeDataset fall back to a new DataSet. That matches the existing rule that Nothing or "" in gives "" out, so the documented contract is one rule.

The Try/Catch in the params parser then becomes redundant and should collapse to a single assignment. The other decrypt call sites, such as the one that handles "aid", probably need the same review. Tests should cover several things. DeserializeDataset under another key, both compressed and not, should return a DataSet with no tables. DecryptString should return "" for another key, for plain text like "PC-1", and for truncated ciphertext. A handler test should show that an unencrypted aid reports an invalid key.